The search button animation code names its local ObjectAnimator "animearion". That misspelling makes the code harder to read and search. The local should have a clear, correctly spelled name in both branches. Behavior must not change. This is part of a wider cleanup of unclear local and parameter names.

The method that moves `_searchButton` has two branches. When `toCenter` is true it animates "x" from the current X to X minus `offset`; otherwise it animates to X plus `offset`. Each branch then sets an AccelerateDecelerateInterpolator and a 200 ms duration and starts the animator, and after the branches the method records `_isSearchButtonAtCenter`. The local holding the ObjectAnimator in each branch is called `animearion`. That looks like a garbled "animation" and obscures what the variable is. I'm renaming it to `animator`, which matches the type it holds.

Folding the two branches into one animator with a signed offset would remove duplication. I'm leaving that out because this pass is about naming only, and I want the change to be a pure rename with nothing to reason about behaviorally. Each local is scoped to its own block, so reusing the name in both branches does not clash. The rename changes nothing at runtime, so no new test is needed beyond the build passing and the button still sliding both ways.